The doc comments in the Sync layer still cite planning artifacts, such as "UX plan Phase 5 step 1", "v1 decision #4" and "D-POS-16". These labels mean nothing to someone reading the code. The comments should describe behaviour on their own, without pointers to plan documents or decision IDs. The technical content has to stay unchanged.

The summary on the shared table/bill workspace surface explains the design correctly. Writes are direct-online and throw TransportFailureException with kind Offline when there is no route. There is no offline queue and no postpone door. The calls share the one client's >=1s spin-up and 429-backoff state, and POST /api/sales is exempt. The trouble is that the summary is also tagged with "UX plan Phase 5 step 1", "v1 decision #4" and "D-POS-16". A reader cannot follow those tags anywhere useful, and they will go stale. I am removing only those labels and keeping every behavioural sentence. I am not rewording the substance, because the transport rules are easy to misstate and a looser paraphrase could drift from what the client does.

The same cleanup is needed in the other Sync comments: stock, catalog, server address, IPosApiClient and the kitchen-printer status. Direction-calls.md §B2 stays because it points to a real document. The change touches comments only, so there is nothing for a test to pin down. A build is enough to confirm the XML doc comments still parse.